The source-list diffing in MakeSourceListChangedEventArgs is hard to read because its local key lists are named backwards: the list built from the latest source info is called "prev", and the one built from the previous source info is called "curr". A comment admits the swap instead of fixing it. The removed, added and same-key calculations read as if they were inverted, which invites a wrong "fix" later. Rename things so the code says what it does, with no change in behaviour.

Right now MakeSourceListChangedEventArgs puts the keys of latestSourceInfoList into prevKeys and the keys of previousSourceInfoList into currKeys, and a comment says the names are swapped. The set logic is correct under the real meaning. Removed is previous except latest. Added is latest except previous. The keys kept for the modification check are latest except added, which leaves keys present in both. The trouble is only in the names. Anyone reading "currKeys.Except(prevKeys)" as "removed" will think the logic is backwards. So the comment exists because the names are wrong.

I'm renaming the two lists to latestKeys and previousKeys, matching the dictionaries they come from and the "Latest SourceID" and "Previous SourceID" log messages. Then I'm deleting the apology comment. I considered keeping the names and expanding the comment, or swapping the Except operands to match the names. The second option would turn removed into added and added into removed, which is exactly the mistake the bad names invite. Renaming is the only option that keeps the behaviour and makes the code explain itself.

Every use sits inside this method: the two logging loops, the removed, added and same-key calculations, and the modifiedList loop over sameKeys, which doesn't use the old names. Nothing outside the method should need touching, but I'll confirm no later lines in the method still refer to prevKeys or currKeys. A test should pin down that a key only in the previous list is reported as removed, a key only in the latest list as added, and a key in both with a differing SourceInfo as modified.